Project files lose information when they are reloaded. A saved value is written before column 24, with its label after it, but the reader keeps only the first 20 characters. Any value whose text runs past 20 characters, such as a long floating-point number, comes back cut short or unreadable. Also, when the body inertia is loaded, only the upper off-diagonal terms are set, so the matrix can end up non-symmetric with stale lower entries. Saved values should round-trip intact, and the loaded inertia should be symmetric.

Right now read_line returns the first 20 characters of any line that does not start with "!", and returns "" for comment lines. The save code writes each value, pads to column 24 with TAB(24), and then writes the label. That leaves columns 21 to 23 as room the value may use but the reader never sees. A long number printed with PrintLine can easily fill that room, and cutting it at 20 gives a wrong value or a failed conversion. The fix is to keep 23 characters, which is everything before column 24, the column where the label starts. I'd rather do that than trim on the label, or tighten the writer to make values shorter. With 23, the reader matches the column layout the writer already uses, and existing files still parse: a value plus padding becomes a string with trailing spaces, and the numeric conversion accepts that as it does now. The comments on read_line, on read_whole_line, and in the save routine all mention the 20-character limit, so they need updating to 23.

For the inertia, the loader reads BodyInertia(0,1), (0,2) and (1,2) from the file, and the lower entries (1,0), (2,0) and (2,1) keep whatever they held before. An inertia tensor is symmetric, so I set each lower term equal to its upper counterpart right after reading. The file format stays the same: it still stores only the three upper terms.

A test should save a project whose value text is 21 to 23 characters long and check that it reloads exactly. It should also load a file with nonzero products of inertia into a matrix that held other values beforehand, and check that the result is symmetric.